Two problems in command-line mode. When startup in AppStartUpInCmdMode throws, the error is logged but the process carries on instead of ending with a failure code. When ProduceFlsResultReport fails, every argument is logged in full, including cloud client and secret values. Failures should end the process with a non-zero exit. The failure log should mask those values the way LogArgs does.

AppStartUpInCmdMode catches any exception and logs it with the args. Nothing follows the log call, so the app keeps going in a half-started state. Any caller or scheduler that checks the exit status cannot tell the run failed. I'll call Environment.Exit(1) right after the log call. A full restructure of shutdown handling is more than this needs. In ProduceFlsResultReport's catch block, each entry of e.Args is written raw. The comment there even says that, unlike LogArgs, client and secret values go out in clear.

I'll mask inline. Any arg containing "Client" or "Secret" is logged as the part up to and including the first '=' followed by "***". I'm assuming this matches LogArgs's convention, but I still need to check that LogArgs uses the same substrings and format. One edge case is a matching arg with no '='. IndexOf returns -1, so Substring(0, 0) leaves just "***", which still hides the value. A test should check that a "ClientSecret=abc" style arg logs as the key plus "***", that other args pass through unchanged, and that a startup exception yields exit code 1.